The OCR table model in JalvoTra.SDK.Services.Ocr.Models is hard to read and review. The row count, the first-row column count and the styled-HTML output all use meaningless local names like num, num2, num3, num4 and text. A reader has to trace each loop to tell which variable is a counter, which is a search position, and which holds a slice or a CSS block. I want these members to read clearly for maintainers, with descriptive names and no change at all to what they return for any input.

The model exposes three pieces of logic over HtmlContent. The row count walks the string with IndexOf on "<tr>", ignoring case. It bumps a counter on each hit and advances the search position by four so the next search starts past the tag. The column count finds the first "<tr>", then the "</tr>" that follows it, and takes the substring between them. Within that slice it counts "<td" occurrences, stepping by three each time. The styling method holds a fixed CSS block. If the content already contains "<html>", it inserts the block after every "<html>" match. Otherwise it wraps the fragment in html and body tags with the block first. All three work, but their locals are num, num2, num3, num4 and text, and the same name means different things in different members.

I only want to rename, not restructure. In the row counter, num becomes rowCount and num2 becomes searchIndex. In the column counter, the two IndexOf results become rowStart and rowEnd. The slice becomes firstRow, the counter columnCount, and the inner position searchIndex again. In the styling method, text becomes styleBlock. Reusing searchIndex in two members is fine, since each is local to its getter and plays the same role in both.

I'm deliberately not swapping the manual loops for a regex, an HTML parser or a split-and-count helper, even though the loops invite it. Those would change matching behaviour in subtle ways. For example, "<tr>" is matched exactly, so a row tag carrying attributes isn't counted. "<td" has no closing bracket, so a "<td colspan=2>" counts as one cell. The existing comments describe these quirks. Any change there is a separate decision, not part of a readability pass. The same goes for the replace-every-"<html>" behaviour in the styling method. I leave the comments as they are because they still match the logic.

The edge cases to preserve are the ones the code already branches on. When HtmlContent is empty or missing, both counts return 0 and the styling method returns string.Empty. A missing "<tr>" or "</tr>" in the column path returns 0. The step sizes of four and three must stay, along with OrdinalIgnoreCase on every search. The CSS string must be kept byte for byte, including its \r\n sequences, since callers may compare or render it. Renaming must not accidentally shadow anything, and rowStart has to stay the start index for both the "</tr>" search and the Substring length calculation.

Nothing outside these members should need touching. The renamed identifiers are all locals, so the public surface, ToString and any serialization stay the same. It's still worth a quick look for reflection-based or generated code touching the model, though locals shouldn't matter there.

Tests should pin current outputs rather than ideal ones. For the row count, cover mixed-case "<TR>" tags, several rows, and empty content. For the column count, cover a first row with several cells, a cell with attributes, a missing closing row tag, and content with no rows. For the styling method, check a bare fragment that gets wrapped and a full document where the block follows "<html>". Running these before and after the rename confirms the results are identical.